Every removal routine keeps the caught exception's message in a local string. Today each routine names that string differently: ex_Abort, log_Error, t, st, tStart. That makes the error handling harder to read and compare across routines. The string should have one consistent name everywhere.

In FeaturesCleanup_MobilePC and FeaturesCleanup_WindowsPowerShell, the catch block stores the exception in e. It also copies e.Message into a local named ex_Abort, then calls RemoverApply_Error. Sibling routines hold the same value under log_Error, t, st and tStart. The behaviour is identical in all of them, so the spread of names is noise. I'm settling on errorMessage because it says what the string holds. A shorter or generic name, like those in place now, says nothing about its role.

This is a pure rename. Declarations, initial values (empty string here, null elsewhere), the assignments, and the += in the language routines stay exactly as they are. A comment in the storage driver routine refers to t by name, so it has to follow the rename. The routine that already uses exError keeps its exception variable unchanged. No behaviour changes, so a build, plus a check that every catch still calls RemoverApply_Error, is enough.